When the network thread lags behind, the main thread keeps starting new ticks every TickInterval. It does this even if the previous tick's snapshot sending hasn't finished. Work then piles up on the async queue, and sends overlap or run out of order. A new tick should wait until the last one has been fully processed.

Right now OnUpdate runs SyncOperationsQueue and then calls Tick whenever Time.time has reached nextTick. Tick enqueues a SendSnapshots closure on AsyncOperationsQueue for the network thread. Nothing checks whether the previous closure has run. If the network thread is slow, ticks stack up in the queue. The main-thread work those sends queue back also gets interleaved with later ticks. I'll have Tick mark a tick as pending before enqueuing. The network-side closure clears that mark in a finally, so an exception in SendSnapshots can't leave ticks stuck forever. OnUpdate then refuses to tick while the mark is set.

The subtle part is ordering. I read the flag before RunQueue, not after. If the network thread finishes and queues main-thread follow-ups between the read and the queue run, those follow-ups execute this frame, and the next tick only starts on a later frame. Reading after the queue could start a tick before those follow-ups ran. A skipped tick doesn't advance nextTick, so it simply fires on the next eligible frame. The flag must be volatile because two threads touch it. A test should stall the network thread and check that Tick isn't called again until the send completes or throws.